The event add and remove methods on the IAXCLIENTOCXLib event-provider class (RegistrationEvent, VoiceMailBox, Messages, StateMessages, StateEvents, GetAudioDevices and levels) name their delegate parameter "värde". This non-ASCII, non-English name is out of line with the rest of the code. It is awkward to type, search for and review, and it can be mangled by tools that do not handle the file's encoding. The parameter should take the usual English name that C# uses for event handler arguments. No behaviour should change for any caller.

The class holds a connection point, a list of sink helpers, and a pair of methods for each of seven events. Each add method takes `Monitor.Enter(this)`, advises the connection point with a new sink, stores the cookie and the incoming delegate on the sink, and adds the sink to `m_aEventSinkHelpers`. Each remove method walks the list, finds the first sink whose delegate `Equals` the argument, removes it from the list and unadvises the cookie. In all fourteen methods the delegate parameter is called `värde`.

The logic is fine. The trouble is the name. It has a non-ASCII character, it is not English, and it matches nothing else in the file, which otherwise uses `m_` fields, `pSink` and `nCookie`. An identifier like that is hard to type and hard to grep. It also depends on every editor, diff tool and build machine reading the file with the right encoding. If one of them gets it wrong, the name is silently corrupted and the build breaks in a confusing way.

I'm renaming it to `value`. Something more descriptive such as `handler` would also work. `value` is the name C# gives the implicit parameter of an event's add and remove accessors, and these methods play exactly that role. Using it makes each method read like the accessor it stands for. If these methods are ever folded into real `event` accessors, the bodies can move over unchanged. Inside an ordinary method, `value` is just a regular identifier, so it does not clash with anything. Nothing in these methods has a local or field of that name that the parameter could shadow.

The rename has to cover every use in each method. That is the parameter itself, the assignment to the sink's delegate field in the add method, and the `Equals` comparison in the remove method. If I miss one, the compiler reports an undefined name, so the build itself proves the rename is complete. The comments in these methods mention the handler in general terms and not the parameter name, so they stay as they are. A parameter name is not part of the call signature for positional callers or for the COM side. It only matters to code that passes the argument by name or reads parameter names through reflection. I still need to search the project for named-argument calls to these methods, but I expect there are none. I should also check whether any other non-ASCII text remains in the file, since the reason for the rename is that the file should not depend on its encoding.

Behaviour stays exactly the same. Locking on `this` still serializes all adds and removes. The sink is still removed from the list before `Unadvise`. `Delegate.Equals` still matches a separately created delegate with the same target and method. Only the first matching sink is removed on each call.

A test should pin down that behaviour, not the name. Adding a handler and then removing it should unadvise exactly one cookie and leave the sink list empty. Removing with an equal but separately constructed delegate should still match. Adding the same handler twice should need two removals. Calling remove before any add should do nothing and not throw. These checks are worth running on one event, and ideally on each of the seven, since the rename touches all of them the same way.